When the stored procedure call that saves a mapping entity type fails, the connection it took from BELVANIA's connection pool is never given back. Repeated failures can drain the pool. The connection has to be returned on every path, whether the insert succeeds or throws.

Right now the method fills the stored parameters and marks the eighth one, storedParams[7], as an output. It calls SqlHelper.ExecuteNonQuery, parses that output into mappingEntityTypeInfo.Id, and then calls ConnectionPool.Close(conn) as a plain statement. If ExecuteNonQuery throws, for example on a constraint violation or timeout, Close is never reached. The same happens if Int32.Parse throws, or if Value comes back null. The pooled connection then leaks. I'll put the execute and the parse in a try block and move Close into a finally. The return stays after the block, so a successful path behaves exactly as before.

I could wrap conn in a using block instead, but this pool has its own Close call. Disposing the connection directly would probably skip whatever bookkeeping the pool does, so I'll keep Close. I don't add a catch: the exception should still reach the caller unchanged. Other data methods in this file probably have the same pattern and still need a look. A test should make ExecuteNonQuery throw, then check that the exception propagates and that the pool gets its connection back.